In HomePageSwipeController, the flag that tells a swipe to be ignored is named isScrollingLeaderboard. It is really set whenever a press begins over any of the panels, not only the leaderboard. The name should say that, so readers don't misread the swipe-skip logic.

When the mouse button goes down, Update stores the result of CheckMousePosition in isScrollingLeaderboard. On release, if that flag is true, Update returns early and skips the swipe handling. The nearby comment already says the decision is made at press start so that a drag beginning inside one of the panels is skipped. The name ties the flag to the leaderboard, but the comment points to panels in general. Someone changing CheckMousePosition or adding a panel could easily think the flag only covers leaderboard scrolling. I'm renaming it to isPressOnPanel to match what it records.

This is a rename only. The assignment at mouse-down and the early-return check at mouse-up both need updating, and behaviour stays the same. I'll leave the stray double semicolon after the call alone, since removing it doesn't matter here. A test would check that a press starting on a panel still suppresses the swipe on release, even if the release happens outside the panel.